After an undo in the UV window, the object it puts back has lost its UV seams. The undo record's copies keep no seam marks, so Unfold no longer cuts the restored mesh along its seams, and the islands come out wrong. Undo should bring back a mesh whose seams still cut it for Unfold, just as they did before the step being undone.

Today the designer's OnUndoRedo calls FollowUndoRedo on the UV window, so the window takes up the current object's meshes again. It then calls the window's OnUndoRedo and FullRender. The objects the undo record holds are copies that keep no pelt flags on their edges. Once an undo puts them into the scene, nothing marks their UV seams again. Pack doesn't care about that, but Unfold does, because it splits the mesh into islands along the seams. My fix is to call UnifyEdgeUVSeamPeltFlags right after FollowUndoRedo and before the window's own OnUndoRedo and the redraw. That rebuilds the seam flags on the meshes the window now holds. The other option is to store the flags in the record's copies. That would mean changing what every record keeps, and the unify routine already exists to derive the flags.

For the test, I'm extending the existing Pack/drag undo test. After Pack and an undo I check that the UVs match the start. Then I select everything and run Unfold with a modal that answers OK, and I assert that no message appears and that uvIslands holds the box's six face islands. A last undo must restore the start UVs, which shows Unfold is one undo step too. I'll also update the test's doc comment.